Opening the gacha menu means passing a finish callback, even when the caller has nothing to do once the prizes are shown. A new test fixture drives the chest and gacha flow without one. Callers should be able to leave the callback out, and the unused imports should go.

Right now SetupGacha on the gacha opening menu takes the id, the prizes, the visual box, the context and an Action onFinishAction, and the callback is required. Any caller that does not care about completion, such as the new chest and gacha tests, has to pass a dummy lambda or an explicit null. Giving onFinishAction a default of null lets those call sites drop the argument. Existing callers keep compiling and behave the same. I'm not adding an overload, because a single signature keeps the queueing logic in one place.

The risk is where the callback gets invoked. If the finish path calls it directly, a null will now reach that call and throw. I still need to check that it is invoked with a null-conditional, or add a guard. A test should open the menu without a callback, play through to the end, and confirm nothing throws. While I'm here I'll remove the Zaltanix.Core.Utils and Zaltanix.ZombiesWar.Utils.Data usings, which look unused, and make sure the file still compiles without them.